The code-behind carries single-use temporaries and locals that are never read. Examples are the version string built in Page_Load and an unused requestUrl in GetMenu. These add noise and compiler warnings. Tidy them away without changing what the pages show or do.

In this file, Page_Load puts the executing assembly's version into a local v, and that local is used only once, to build the lblCopyVersion text. GetMenu reads context.Request.Url.AbsolutePath into requestUrl and never uses it. The menu is built by MenuItems.BuildMenu(context) after the userRole session default is set. Neither local adds anything, so I will inline the version call and drop requestUrl. The copyright text, the year range and the "ver.-" prefix stay exactly as they are.

This is part of a wider cleanup. Other code-behind files lose unused date locals, a userName that is never read, and redundant ToString calls on strings, and some vague names such as s, _roles and SQLDAO get clearer ones. I am not moving to any shared helper, because the aim is purely to remove noise. I need to make sure nothing else reads requestUrl. A quick check should confirm the footer still renders the same version text and the menu still builds for an anonymous session.